When the plugin unescapes a C# string literal, the hex and Unicode escapes come out wrong. "\x41" gives the text "41" or an escaped form instead of "A". The same goes for "\u0041" and "\U00000041". Unescaping should give the real character each escape denotes, so that the converted literal keeps its meaning.

In the unescape loop, the handlers for \x, \u and \U each parse the digits with GetHexEscapeSequence, GetUnicodeSmallEscapeSequence or GetUnicodeLargeEscapeSequence. Each returns a CharSequence with a Value and the Hex digit text. The handler then appends Escape(sequence.Value). That turns the decoded character back into an escaped rendering, which is wrong for an unescape routine. The comment even says "\x41" yields "41". The fix is to append sequence.Value directly in all three branches and to correct that comment. I'm leaving the index arithmetic alone: i += Hex.Length + 1, plus the loop's own increment, already skips the letter and its digits. Every other escape is simply unescaped, so the only consistent choice is to make these three behave the same way, not to special-case Escape.

It still needs a look whether Value holds a surrogate pair for \U values above 0xFFFF. Appending it should then give the pair. Tests should pin "\x41", "\u0041" and "\U00000041" to "A", and should check that the text after each escape survives, for example "\x41B".